The picture handler (GetImage.ashx) works with picture types, sizes, privacy settings and user types under its own names: the default, thumbnail, approved, pending and rejected pictures, the default size, the "own school only" privacy and the staff it guards. The shared enums do not know these names. They should, so the handler can read the encrypted addresses the pages now write and serve the right picture, or the default one.

The shared enums already carry alias names for other callers: view_only for the image web service tester, UserPicture for the consent module, and the plural user types for the integration web services. The picture handler refers to names none of them define, such as PictureTypes.Default. GetImage in UserManagement now writes the picture type as its name (pictureType.ToString()), encrypted with sPicHash, so the handler probably turns that name back into a value. Any name it reads has to exist in the enum. I am adding aliases rather than renaming, because the existing names are still in use elsewhere. So Default maps to NoPicture, Approved, Pending and Rejected map to the three Original values, OnlyYourOwnSchool maps to AllowInternally, the default size maps to Original, and Antagelses_administration maps to Employee.

The thumbnail is the exception. It is a picture of its own, not another name for an existing value, so it gets the new value 7, with Image as its alias. Aliases share values, so a name the handler reads resolves the same whichever spelling it uses. I still need to check whether any switch or dictionary keyed on these enums now sees duplicate labels. A test should load a stored selfie through the encrypted address, and should get the default picture when a viewer is not allowed to see it.